In the version-control diff view, the property grid for a deleted or added object shows unchanged properties without their names. Only the value cell and an empty cell appear, so users cannot tell which property each value belongs to. Each such row should show the property name as well.

When the selected node is a DeletedObjectDescriptor or an AddedObjectDescriptor, each UnchangedPropertyDescriptor is drawn as two cells. For a deleted object those are the value on the deleted background and an empty transparent cell. For an added object they are an empty cell and the value on the added background. The comment there says as much: no name cell. Other rows in the grid probably start with a name cell, so these rows have one cell fewer. That leaves the value without a label, and it likely pushes later cells out of column alignment in propertyGridItem. The fix is to add the name cell first, using unchangedItem.Name on a transparent background, and keep the existing two cells after it. I also need to update the comment.

Neither case touches anyChanges, so these groups still stay hidden when filtering. I want to check how other cases lay out their name cell so the ordering matches. A test should check that both the deleted and the added case produce three cells in the order name, value or empty, empty or value.